The comparison view for a unit's basic situation (the JiBenQingKuangStateInfoAction page) breaks on some records. When a changed value contains a single quote, double quote, backslash, line break or angle bracket, the red "changed" marker renders wrongly, and clicking it either does nothing or throws a script error. Some rows also throw an index error during comparison. Others show a blank cell where a whole-value change marker should appear. When BJJB6308 or BJJB6311 is empty in the database, the entire editable span disappears. Every changed value should render and be clickable, whatever characters it contains.

Right now the comparison code builds `<span deal='no' operate='update' oldValue='...' onclick="check('update','new','old',this)">` markup by concatenating raw field values. The old value goes straight into a single-quoted HTML attribute. Both the new and old values go into single-quoted JavaScript string literals, and those sit inside a double-quoted onclick attribute. An apostrophe ends the JS literal. A double quote ends the onclick attribute. A newline or backslash breaks the literal, and `<` or `&` can change how the attribute parses. So any record with such characters yields a marker that misbehaves or whose `check` call fails.

I need two layers of escaping for the onclick arguments. First I escape the value for a JS string with `HttpUtility.JavaScriptStringEncode`, and then I HTML-encode the result, because the browser HTML-decodes the attribute before it runs the script. The same pairing appears at every call site, so I'll put it in a small private static helper instead of repeating nested calls. The `oldValue` attribute only needs `HttpUtility.HtmlEncode`, since it is read as a plain attribute. I'm leaving the visible text between the span tags alone; those values can carry intended markup such as `<br>（`, and the `Contains` branches test for it.

The same pattern shows up in several places. It appears in the segment-wise comparison, for both the first and second parts after `reg1.Split`. It appears in the per-segment fallback on `ss1[j]`/`ss2[j]` and in the whole-value branch for `dt1_info`/`dt2_info`. It also appears in the BJJB6308 and BJJB6311 comparisons further down. I'll update all of them the same way so no path is left producing the raw form.

There are two robustness gaps as well. After splitting, the code reads `sss2[1]` and `sss1[1]` unconditionally. If the old segment has no delimiter, `sss2` has a single element and the read throws. When `sss2` has fewer than two elements, I'll pad it with an empty second part, so the comparison just reports that part as changed. `sss1` can probably hit the same length problem and still needs a look. Separately, the outer `if` that leads into the segment-wise path has no `else`. When that condition fails, `newvalue` is never assigned for that cell, so the cell ends up blank or stale. I'll add an `else` that emits a single whole-value change marker built from `dt1_info` and `dt2_info`, escaped the same way.

The last issue is in the SQL for the second data set. BJJB6309, 6310, 6312 and 6313 already use `ISNULL(..., ' ')`, but BJJB630802 and BJJB631102 are concatenated bare. In SQL Server, concatenating NULL makes the whole expression NULL, so the span markup is lost and the later `ToString()` comparison sees an empty string. Wrapping both in `ISNULL(..., ' ')` matches the sibling columns. `EncodeJsArg` needs `System.Web`, which I expect is already referenced because `HttpUtility` is used; that should be confirmed.

A test should feed values containing `'`, `"`, `\`, a newline, `<` and `&` through each comparison path. It should check that the produced onclick parses and that `check` receives the exact original strings, and that `oldValue` round-trips. It should also cover an old value with no delimiter, where no exception should occur and a marker should appear for the second part. It should cover the case that now goes to the new `else`, which must produce a marker and not an empty cell. Finally, it should cover NULL BJJB630802/BJJB631102, where the editable span must still render.